Roster-driven automatic releases do not agree on how a resident's money is handled. The full roster close releases with the Automatic release type, while other import paths use ReleaseAll or REASON_CLOSED_MANUALLY. An automated roster close should release residents without disbursing their funds, and should do so the same way in every import path. Staff can then settle balances deliberately instead of the import deciding for them.

When the close options ask for a release, the full roster close calls Resident.ReleaseResidentOrig with FinancialEntity.ResidentReleaseType.Automatic. It passes the auto-refund setting read from global settings. The generic import action passes ReleaseAll, and the Spillman import passes REASON_CLOSED_MANUALLY. So the outcome for a resident's balance depends on which import ran. The fix is to pass ResidentReleaseType.NoDisburse in all three places. I change only the release type argument. I keep the reason text, the dates and the AutoPaymentRefundEnabled value as they are, so the refund setting still reaches the release and nothing else about the call moves. The exclusive split between release and close stays. The else branch that checks best-before transactions for missing payments is untouched. So is the Spillman rule that releases only residents whose primary account balance is 0.

In the same block, the ByEntityIDActive lookup for resident properties needs two more arguments, Nothing and 0. This is probably to match the parameters DBFind now expects. I still need to check that those defaults keep the lookup returning all of the resident's active properties. The loop where the first failed property release stops that resident's remaining properties, and the error is collected rather than thrown, stays as it is. A test should run a full roster close with PerformRelease on and check that the resident is released with no disbursement. It should also run the other two import paths and check they do the same.